The employee master dataset and its sibling datasets are called "NewDataSet". Each typed table only gets its name after it has been built, so a table created on its own has no proper name. The typed table property on the dataset is a separate settable field. It can drift from what the dataset's Tables collection actually holds, and it can be reassigned from outside. I want each dataset to carry its own name. A new table should already have its expected name, and a named second instance should be possible. The table accessor should always return the table the dataset really contains.

Right now the dsEmployeeMas constructor sets DataSetName to "NewDataSet". It creates a dtEmployee, assigns it to an auto-property Employee_Mas that has a public setter, renames it to "Employee_Mas" afterwards, and then adds it to Tables. The dtEmployee constructor only adds columns and leaves the name to whoever creates it. Two things follow from this. The property and the collection are two independent references, so a caller that sets Employee_Mas, or anything that rebuilds or swaps the tables, can leave the property pointing at the wrong table or at nothing. And a dtEmployee built anywhere else starts without its proper name. The same pattern repeats in dsAdvEntry, dsGuestUser, dsRecipe and the other datasets, so I fix them all the same way.

My fix gives the table class a parameterless constructor that chains to a constructor taking a table name, with "Employee_Mas" as the default. The dataset then just adds a new dtEmployee. Employee_Mas becomes a read-only property that looks the table up by name in Tables and casts it, so there is a single source of truth. I could keep a backing field and make it private, but a field goes stale the same way. Looking it up by name is cheap and always reflects the collection. The named constructor also covers dsRecipe, where the same detail table type backs both "RecipeDtl" and "RecipeReturn".

The table constructor now relies on BrironexDataTable having a base constructor that takes a table name, so I need to check that it exists or add it. Changing DataSetName alters the root element when a dataset is written or read as XML. Any code or stored files that expect "NewDataSet" need a look. I am also removing the DebuggerNonUserCode attributes so the debugger steps into these constructors. The rest is tidying: drEmployee calls Get and Set without the "this." prefix, and the column types are written with C# keywords. I am adding a using for System so DateTime resolves. None of that should change behaviour.

There are edge cases to consider. The lookup returns null if the table is renamed or removed, rather than returning an orphaned instance; I think that is the honest answer. I should also still check how Clone, Copy and Merge behave with these types. If a cloned table is built through the parameterless constructor, it gets its columns twice.

A test should create each dataset and check several things: DataSetName matches the class name, the typed property is non-null and is the same instance as the entry in Tables, and the table name and column names and types are as expected. Separately, a bare new dtEmployee should have the name "Employee_Mas", and the named constructor should keep a custom name. For dsRecipe, RecipeDtl and RecipeReturn should be distinct tables of the same type.